Messages of type SetChargeAPI are handled as if they were online-reward requests, so the client never records the charge API information it receives. The SetChargeAPI message should reach the charge-API handling so later purchase flows use the server-provided settings.

In the route table built with RenewRoute, SetChargeAPI is wired to GamerDispatcher.GetOnlineReward. That pairing is probably a copy-paste slip. Nearly every neighbouring route maps a log type to a handler whose name matches it, such as Logout to Logout and GamerInfoQuery to QueryGamerInfo. So a SetChargeAPI message currently runs the online-reward handler on a payload it doesn't match, and the charge API data is dropped. I'll point the route at CoreDispatcher.SetChargeAPI. It belongs with the connection-level Core handlers, not the Gamer ones.

I still need to confirm that CoreDispatcher.SetChargeAPI exists with the delegate signature RenewRoute expects. I also need to check that the online-reward message type keeps its own route to GetOnlineReward, so fixing this mapping doesn't leave reward handling unrouted. A test should dispatch a SetChargeAPI message and assert that the charge API setting is stored and that no online-reward logic fires.